Several local variables in the scanner plug-in handling code have names that are hard to read or follow: a single-letter name for a caught plug-in manager exception, a terse abbreviation for the plug-in version looked up while loading a scanner config, and an unclear name for the list of version keys pruned from the available plug-ins. Please give these descriptive names so the code says what each holds. Behaviour must not change at all: same return states, same error codes, same pruning of versions. The goal is only to make the code easier to maintain and review.

Three methods hold the names I want to fix. The config-loading path declares a local called preV, passes it as the out argument to GetPlugin with the text of metadata/plug-in, then checks it for null and for IsAvailable == false. Both checks return a Scanner whose State is NGPluginNotAvailable. Afterwards it is passed to GetScanner in the SetPluginInConfig, Exist and UpdatedImported cases. The name preV says nothing: it reads like "previous version", but the value is the plug-in version found for the name in the config. The nearby comment even has to explain what preV is. I'll rename it to pluginVersion and update that comment so it names the new identifier.

In the plug-in filtering code, a list named NonFDCBox collects keys from ScannerPlugInVersionList. A key goes in when its FirmwareDownloadCapability is neither RSMUpgradeAllowed nor RSMUpgradeAllowedExcludeUpgradeCmd. A second loop then removes those keys, because the dictionary can't be changed while its keys are enumerated. It is unclear what "Box" means, and "NonFDC" only makes sense if you already know the capability enum. The list's real job is to hold version keys waiting for removal, so versionKeysToRemove says that directly. The loop variable s there is a string key. I'll leave it alone: it is short-lived and its meaning is clear from the foreach.

In the exception handling, a PluginManagerException is cast into a local named s. Its ID drives the switch, and its Message is used twice in the name-conflict case: once to look up the existing plug-in's version through GetScannerPluginVersion, and once to set PluginName before returning PluginNameStructFileConflict. A one-letter name for an exception is confusing, and s is also used as a string key elsewhere in the file. So pluginException fits better. I considered shortening it to ex-something, but the outer variable is already ex, and a name that close would be easy to mix up.

Each rename stays within its own method scope. The catch block already declares a ScannerPlugInVersion pluginVersion inside the name-conflict case. That is a different method from the config-loading one, so reusing pluginVersion there does not collide. I still need to check that no other local named pluginVersion exists in the config-loading method's scope. C# rejects a nested declaration with the same name as an enclosing local, so if one exists the build will tell me. Likewise, pluginException and versionKeysToRemove must not shadow anything already in their methods.

Nothing else should need to change. These are locals, not fields, parameters or public members, so no caller depends on the names. The out argument keeps its position and type, and the casts, comparisons and switch arms stay exactly as they are. I'll search the rest of the file for any comments that still mention preV, NonFDCBox or the old exception variable, and update them so the prose matches the code.

For testing, the point is that behaviour is identical. A clean build is the main check, because a missed reference would fail to compile. The existing tests for loading a scanner config should still give NGPluginNotAvailable when the plug-in is missing or unavailable. The filtering tests should still drop versions whose firmware download capability is not one of the two RSM upgrade values. A plug-in name conflict should still return PluginNameStructFileConflict with PluginName set to the exception message. If any of these paths lack coverage, a small test for each would be a cheap way to protect the refactor.